The argument-evaluation helper in Evalutil casts each enumerated element to a lowercase `object` type before handing it to `Eval.eval`. That cast adds noise and names an odd type. It should pass elements straight through, in line with the simplified `Environment` code, while evaluation behaves exactly as before.

In the evalall path, once the arity check passes and there is at least one argument, the code enumerates `args.elements()`. It builds a `Cons` list of evaluated results, with `ret` as the head and `cns` as the tail pointer, and ends the list with `SAtom.nil`. Both the first element and each later element go through an `(object)` cast before `Eval.eval(..., e)`. The lowercase `object` name is unclear. `nextElement()` probably already returns a plain object that `Eval.eval` accepts, so the cast does nothing except add clutter and depend on that odd type name.

I am dropping the cast at both call sites and leaving the list building, the `i>0` guard and the minargs exception alone. The `Environment` cleanup follows the same idea: it removes self-aliases like `pa`/`env` and qualified `Environment.getdicalist` calls. I still need to confirm that `Eval.eval` has one overload matching an untyped element, so that overload resolution does not change. A test should evaluate argument lists of length zero, one and several, and check the resulting Cons chain order and its nil terminator.